Printing a screen leaves its controls a different size from before. The span screen and, more visibly, the formwork input screen show this: each time the user prints, the controls come back slightly larger or out of place. The fault adds up over repeated prints. After any number of prints, every control should have the same position, size and font it had before the first print.

The print routine in the Printing module adds header text boxes sized for a 1076-pixel print width. It scales the form and its controls up to print size, prints, removes the temporary boxes, and then scales back down. Scaling there and back does not return to the starting values. Bounds are whole pixels and fonts are rounded, so every round trip loses a little. Over several prints, the formwork input screen's controls probably creep larger. I could try to make the inverse scale exact, but rounding makes that fragile.

It is simpler and more reliable to record each control's Bounds and Font before anything moves. I walk the control tree recursively, storing the values in a Dictionary keyed by control. Right after the print text boxes are removed, I walk the tree again and put the values back. The temporary boxes are added after the snapshot and gone before the restore, so the lookup should not miss. I set Font before Bounds, because a font change can resize an autosized control. Application.DoEvents in the scaling routine in Common also goes, probably to stop events firing in the middle of a resize. The test should print twice on both screens and compare the name, bounds and font size of every control, all the way down, with the values from before.